The test helper that answers message boxes writes every dialog's caption and text to a hard-coded file under /tmp. This is leftover debugging. It breaks or litters test runs on machines where that path doesn't exist or isn't writable. The helper should just return the text, with no side effects. The dialog helper's doc comment also needs correcting.

Today `Answer` waits for a dialog and builds a "caption|text" string through the small `Message` helper, which reads `box.Text` and the private `msgbox_text` field. It then appends that string to /tmp/trace before clicking the requested button. That append is a debugging trace that got left in. It ties the tests to a Unix-style temp path and leaves a growing file behind. On Windows, or anywhere /tmp is missing, `AppendAllText` would probably throw and fail a test that has nothing to do with tracing.

I'll drop the trace and inline the string building into `Answer`. That also removes `Message`, since `Answer` is probably its only caller; I still need to check that no other test uses it. The "caption|text" format and the button-click behaviour stay the same, so existing assertions on the returned string still hold.

The summary on `Dialog` currently says it returns caption and text, but it returns the `Form`. I'll reword it to match. Existing message-box tests are enough to confirm `Answer` still returns the same string.